The colony upgrade shop is unreliable because prices and limits are typed in separately in different places. Some upgrades check the player's photons and particles against one number but then deduct a different configured cost. Colony poison rate always takes a fixed 300 photons. The health, speed, defense and attack caps and the restart amoeba count are also hard-coded. So the price shown in the menu may not be what is checked or charged, and a balance tweak in one place silently disagrees with another. Each upgrade should check, charge and cap against one consistent value.

The colony menu builds its option text from configured costs such as AmoebaMaxHealthCircCost and AmoebaMaxHealthPhotonCost. The purchase handlers don't stay faithful to those values. "Increase Amoeba Health" checks CondensedLightPhotons >= 100 and UsableCircles >= 500, then subtracts the configured costs. "Increase Firing Speed" checks 300 and 1400 but subtracts FiringSpeedPhotonCost and FiringSpeedCircCost. The colony poison rate purchase checks circles against ColonyPoisonRateCircCost but subtracts a literal 300 photons. If a configured cost and its literal ever differ, the player can be refused an affordable upgrade or charged below zero. The text shown in the menu can also disagree with what is actually taken.

The caps have the same problem. The menu offers the health upgrade while AmoebaHealth != 100, and the option count repeats that literal. Speed, defense and attack compare against 8, 15 and 10 inline. On restart the player's amoeba count is reset to a literal 50.

My fix is for each check to read the same named value that the deduction and the menu text use. That covers the health, firing speed and poison rate costs, a poison rate photon cost to pair with the existing circle cost, and named maxima for health, speed, defense and attack. I also want a named starting count for the reset. Any of those names not already declared need adding beside the existing cost fields, and I still need to check that. I considered the other direction, putting the literals into the deductions. That would spread the magic numbers further and keep the menu text free to drift from the charges. I'll leave AmoebaHealth = 50 in the reset alone for now. The nearby comment says health is reset per starting amoeba, so the starting count now drives that, and the loop that builds those entries probably should use the same name too. I need to look at it.

The comparison operators must stay exactly as they are. The costs use >=, so a player holding exactly the price can buy. The speed cap stays a strict less-than. That keeps the documented overshoot, where steps of 0.2 take 7.9 to 8.1, and the attack and defense increments behave the same way against their caps. The health offer uses !=, not <, so a value above the cap would still be offered. I'm keeping that as it is rather than changing behaviour in a constant-only cleanup.

A test should set each cost and confirm the purchase is allowed with exactly the cost in hand. It should be refused one unit below, and the balance should never go negative after a purchase. It should also check that the deducted amounts equal the numbers printed in the menu string, including poison rate photons. For caps, a test should push speed, defense and attack to just under each maximum, buy once, and confirm a further purchase is blocked. Finally, a restart should leave Ameobas equal to the configured starting count.